Every time a graph control rebuilds its drawing buffer, for example on resize, it allocates a new buffer and a new window Graphics and never releases the old ones. Over long sessions these GDI resources pile up. Each rebuild should free what the previous one held.

Right now InitBuffer calls con.Allocate with a fresh this.CreateGraphics() and assigns the result to bg. The previous BufferedGraphics is simply overwritten and never disposed. The Graphics returned by CreateGraphics is passed inline and never kept at all, so nothing can ever dispose it. Each call therefore orphans one buffer and one Graphics handle until finalization, if that ever happens. Disposing only bg would not be enough, because the BufferedGraphics does not take ownership of the target Graphics. So I keep the target in a gTarget field alongside bg. On each rebuild I dispose the old bg first, then the old gTarget, then create the new pair.

Both fields are null on the first call, which the null checks cover. The order matters, because bg renders onto gTarget and should go before its target does. The same pattern exists in several sibling graph controls with their own initBuffer, so I apply it there too. That includes the one whose buffer rectangle is offset by Font.Size, and I leave its offset untouched. Dispose probably should also release both fields, which still needs a look. A test would call the buffer rebuild repeatedly and check that the GDI handle count stays flat.